In the steering code of NavigationTest2, the two routines that work out steer and throttle from the wheelchair's forward vector and the steering force use misleading names. The y component of a cross product is stored in a variable called `angle`, and the real signed angle in degrees is called `alpha`. This makes the turning logic hard to read and easy to get wrong when someone tunes DirectionAngleError, StopAngle or BackwardsAngle. The names should describe what each value actually holds, and driving behaviour must stay exactly the same.

Both steering routines do the same thing. They take the dot product of the wheelchair's forward vector with the normalized steering force, and the y component of their cross product. From those two they get a signed angle in degrees with Atan2 and Rad2Deg. Today the cross component is named `angle`, and that degree value is named `alpha`. The second routine takes the vectors in the opposite order for both the dot and the cross, so its sign convention is flipped. The thresholds then compare `alpha` with DirectionAngleError and StopAngle in the first routine. The second routine compares `dot` with cosines of BackwardsAngle and of 180 minus DirectionAngleError. The problem is only naming. Someone reading `angle` expects degrees, but it is really a sine term.

I'll rename the cross component to `cross` and the Atan2 result to `angle` in both routines. Every later use of the old `alpha` (the Mathf.Abs comparisons and the Mathf.Sign factors in the steer formulas) then reads `angle`. I could also tidy the formulas or merge the two routines, since they share so much. But the vector order really does differ between them, and a pure rename keeps the risk at zero. So I'm leaving the arithmetic, the operand order and the thresholds exactly as they are.

These are local variables, so nothing outside the two methods should be affected, and no other files need to change. A test should pin down that steer and throttle come out the same as before for a spread of headings. That means small angles inside DirectionAngleError, angles past StopAngle, and reverse cases beyond BackwardsAngle, on both left and right sides.